The TrafoConfig code in the RemoteApp does not compile. Its using directives import namespaces that no longer exist, and they treat ProfilTypes and TrafoProfilStructure as namespaces when they are types in Peldetix.DataAdapter. The module has to build again so that the main window and the transformer profile editing work.

The file imports Peldetix.DataAdapter.ProfilTypes and Peldetix.DataAdapter.TrafoProfilStructure as namespaces. Both are probably classes: elsewhere TrafoProfilStructure.ProfilesRow and TrafoProfilStructure.WindingSystemRow are used as nested types. It also pulls in Library.Scheme, Scan, SchemeTranslator, TestVoltage, LinkCalculation and TRSpyMark2.COM.API, which probably no longer resolve or are no longer used. A plain using on a class name is a compile error, and the stale imports are probably errors as well. The same cleanup is already happening in the driver file, which now uses "using static" for TrafoProfilStructure.

I could qualify every nested row type at each point of use. Instead I switch to "using static Peldetix.DataAdapter.ProfilTypes" and "using static Peldetix.DataAdapter.TrafoProfilStructure", so the existing unqualified references keep working. I drop the dead imports entirely. I still need to check that no name now brought in by the static imports collides with one from DevExpress or Peldetix.DataAdapter. A build is the real test here, together with the RemoteApp tests that open Main and create a profile through quick setup.